Toggling the "prevent leaks" checkbox on the main form wipes out the user's saved leak-prevention settings, including their excluded addresses. It also throws away any per-filter choices. The checkbox should turn the filters on or off without losing the other stored settings.

Right now the PreventLeaksCheckBox handler builds a brand-new LeakSettings, gives it an empty ExcludedAddresses list, sets the DoH, DoT and standard-DNS flags all to the checkbox state, and saves it. Every click therefore overwrites whatever was saved before. Exclusions configured in the leak-prevention form are lost, and a setup with only DoH enabled gets forced to all-or-nothing. I'll start from LeakSettings.GetSettings() so the stored fields survive, and I'll only touch the three flags when the current LeakPreventEnabled differs from the checkbox. Probably LeakPreventEnabled is true when any filter is on, so a partial setup reads as checked and stays as it is.

The test should seed DoH-only settings with an excluded address and then check the box. It should assert that DoT and standard DNS stay off and that the exclusion remains. It should then uncheck the box and confirm LeakPreventEnabled is false. Finally it should re-check the box and confirm all three filters are on and the address is still kept.